The history class checks whether files and folders exist through NorleniaMisc. That helper module is being replaced by one in the sqrot namespace. History filtering and pruning must keep working the same way, so stale entries are still dropped and the code builds once NorleniaMisc is gone.

In clsHistory there are four places that ask NorleniaMisc whether a path exists. When the combobox holds filenames, the filter calls ExistFile, and when it holds folder names it calls ExistFolder. It also calls ExistFile during the two pruning loops. Those loops walk the history backwards and call DeleteByIndex on missing entries. After each deletion they restart from LocalNHistory + 1. The new VdcMisc module offers ExistFile and ExistFolder, which wrap File.Exists and Directory.Exists. Other callers such as GetPathX, frmMyMsgBox and the exception routines are moving to VdcMisc too. I should switch clsHistory in the same way rather than keep a shim module under the old name.

VdcMisc.ExistFile returns False for a folder path, an empty path and a Nothing path. That is probably what the old helper did, but it is worth a check. If it did differ, empty or folder-valued history entries would now be pruned. A test should pin down that missing files are pruned and existing ones kept. It should also cover folder-mode filtering and an empty path.